The message-type selection for a fax or e-mail address is coded as bare 0 and 1 in several places: the default index, the reset, the address-length switch, and the "@" auto-switch in the control. Nothing ties these numbers to their meaning, so they can silently go out of step. The code should say "fax" and "e-mail" directly, and behaviour should stay exactly the same.

Today messageTypeIndex starts at 0, ResetAddress sets MessageTypeIndex back to 0, and the length switch maps 0 to 31 and 1 to 59. The control's text handler flips MessageType.SelectedIndex between 0 and 1 depending on whether the address contains "@". All of this silently assumes that index 0 is fax and index 1 is e-mail in MessageTypeOptions. I'll replace the literals with casts from the MessageTypes enum, Faxnumber and Emailaddress, which the control reaches as Outlook2010Tools.MessageTypes. That way one definition names the positions, and I don't need separate constants in each file.

This only holds if the enum values line up with the order of MessageTypeOptions, so I still need to check that Faxnumber is 0 and Emailaddress is 1. The default branch of the switch stays as it is. A test should confirm that the values don't change: the index starts at fax, ResetAddress returns to fax, the length is 31 for fax and 59 for e-mail, and typing or removing "@" switches the type the same way as before.